The code is full of casts that do nothing, such as a cast on a constant that the compiler would convert anyway or a cast of a value to the type it already has. They add noise and trigger redundant-cast warnings. The code should be cleaner with the same behaviour, including how wait timeouts are handled.

In the WaitForSingleObject shim, the timeout is passed to WaitHandle.WaitOne. INFINITE maps to Timeout.Infinite. Any other value is clamped with System.Math.Min against int.MaxValue and then cast to int. The (uint) cast on int.MaxValue is probably redundant because milliseconds seems to be uint. The constant int.MaxValue fits in uint, so it converts implicitly, and overload resolution still picks Min(uint, uint) rather than a long overload. The clamped result and the outer (int) cast stay exactly as they are. Dropping the inner cast changes nothing at runtime. I prefer this to rewriting the clamp, since the aim is only to remove noise.

The same cleanup applies in the Dio simulator classes. This covers (UInt32)0 and (uint)0 returns from UInt32 getters, the (UInt32) casts before FVIL.Math.GetBit/SetBit on values that are already UInt32, the OpenEvent access constant, and the Status literals. A test should pin down that INFINITE still waits without limit and that a finite value above int.MaxValue still clamps rather than wrapping negative. It should also check that the wait results and the simulator DI/DO bit values are unchanged.